The processing cash desk cannot record card payments. It has no bank terminal of its own, because the back-office terminal carries out card operations. So a card payment, a refund to a card, or the cancellation of a card payment cannot be recorded at the till. Refunds also cannot be tied to selected items or to a reason taken from the sales area's reason list.

The cashier should be able to confirm, for a given amount, that the terminal carried out the operation. The desk should record the result. The cashier should also get clear Russian messages when the amount is missing, the confirmation is refused, no items are chosen, or no refund reasons exist.

The controllers' localized resource class currently ends at entries like WorkEnd. It has no strings for the terminal confirmation questions or for the new refusal cases. The new payment controller asks the cashier whether the card operation for an amount went through. There is one question per operation kind: payment, refund, and cancel. Each one takes the amount through String.Format in {0}. If the sum is not greater than zero, it throws MPControllerException with "Не задана сумма оплаты". If the cashier answers no, it throws "Операция по карте не проведена". The refund reason controller shows "Не найдены причины возврата" when the text reference returns nothing. Refund selection needs "Не выбраны позиции для возврата".

I am adding these as designer-style accessors that call ResourceManager.GetString with the current resourceCulture. This keeps them consistent with every other entry. Literals in the controllers would bypass culture lookup. The matching entries must go into the .resx with exactly the same names. If they don't, GetString returns null, and String.Format would throw on a null format string. The GUI project needs its own captions for the receipt-choice screen, and those belong in its own resource class.

A test should check several things. Every new key resolves to a non-null string. The three question strings each contain exactly one {0} placeholder. Execute rejects a zero sum before it asks any question. A refused confirmation leaves PaymentParameters unset. I still need to check where the refund-items message is raised.